The record-file test class does not only test record files. It also drives the scan-streaming decoder end to end by hand-building a raw turn buffer, pinning it, and checking exact record words and error counts. That ties this suite to decoder internals and to a global static switch. A similar media test in the contracts suite depends on the real disk's size and free space. These tests should come out, so each suite covers only its own area and gives the same result wherever it runs.

Besides its streaming and socket tests, RecordFileTests has DecoderTurnsRawTurnIntoCoilRecordAndCountsBadRecords. That test casts the result of ProcessOnTheFlyStripes.GetProc() to C7ProcBuffersV2 and sets an angle area, a tag and the static C7ProcBuffersV2.initialTimeAlign to false. It then feeds a raw int buffer through ProcBuffer. Finally it asserts an exact record layout, the current pan, and a single counted error in ScanStatusData. It is the only reason this file imports melvania.sc.ScanStreaming. The static flag is never restored, so the test changes global state that other tests in the same run may see. The expected array also hardcodes header words and the mirror/pan encoding, so any change to the decoder's record format breaks a test named for record files.

I could move the test into a dedicated decoder suite and reset the static in a finally block. But the aim here is to cut the record-file tests down to their own concern, so I'm deleting the test and the now-unused ScanStreaming using. The System.Runtime.InteropServices import stays. I still need to check whether anything else in the file uses Marshal or GCHandle before deciding whether that import is dead. If decoder coverage is still wanted, it should live next to the decoder with its own setup and teardown. That is a separate task, and I'm not doing it here.

The contracts suite has the same problem. FixedMediaCreatesC3DFolder asserts real free space above zero and total size at or above free space. That depends on the host machine, so I'm removing it too. Afterwards the remaining RecordFileTests and ContractsTests should build and pass without the removed tests. I also need to check that no test helper existed only for these two.